The console app offers no way to see how far checkout on the open project has progressed. A user should be able to ask for an overview that shows the project's controller counts (plant and unitary) and the install, point, wiring and functional checkout results as percentages, with points or sequences marked not required left out of the totals.

Right now the app's startup wires up the EULA and network commands on the shell, and the container registers services such as the subnet, channel and controller services. Nothing registers an overview data service or presenter, so the overview presenter cannot be resolved from the container, and there is no shell command that shows progress. I am adding a percentage service that reads the project's overview counts and subtracts the not-required counts from the point, wiring and functional totals, returning 0 when a total is zero or less. I am registering it and an overview presenter next to the other services, so the command and the tests can get them through container.Create and need no hand wiring.

The command itself sits in its own static class, added to the shell after the network commands, the same way the existing command groups are added. The presenter hands back its items through a callback, so the command has to wait for them. It waits with a 10-second timeout and prints no checkout lines if the items never arrive. The test should check three things. First, the header counts (4 total, 1 plant, 3 unitary in the fixture). Second, that install shows only a passed percentage. Third, that not-required points and SOOs are dropped from the denominators.